Under 強化 > スポンサー, picking a product from a contracted sponsor's list does nothing: OK leaves the list where it is, so no product can be developed. When development is reached, the points shown as 消費 are never taken from the player, and the development animation does not come before the result screen. Choosing a product should open its development screen. Confirming should pay the points, or leave the screen as it is if there are too few. The animation should play first, then the result showing the gains.

In the product list, the branch for the OK key is empty, so nothing happens when a product is chosen. It should push a TYPE_SPONSOR_DEVELOP_DEVELOP form carrying the sponsor, the item picked from ary1 at select_, and a workI_ with one slot for each of the six allocation rows. Without that array the development screen probably has nowhere to keep the allocations.

On confirm, the develop form handles the 218 event case and then goes straight to building the forms. The points are never charged. I'll call udat_.PayPoint(2, sum, false, true, 5) as another else-if. If it fails, I return false and the form stays as it is. Because this check comes first, the item's param_ only changes once the points are paid. The form order is also wrong. sf38 (157, the animation) is pushed before sf39 (158, the result), so the result ends up on top. Pushing sf39 first and sf38 last puts the animation on top, and the result appears when it closes. 157 also needs a workI_ describing the drop of the paid points: one research icon, with -1 in the slots that should skip. 158 needs a one-slot workI_ for its speech bubble. Both probably fail to draw when that array is null.

A test should follow the menus to 軽量ラケット with 3 points on a rank-2 row and 1 on a rank-1 row. It should check that the animation form is on top and that the result shows "+9" after waiting and OK. It should also check the item's new param_ and that researchPoint_[2] drops by 4.